Several UI test classes each carry their own copy of the same small helpers: finding a free loopback TCP port, connecting to a local server that is still starting (retrying until a deadline), and similar operator and SQL lookup helpers. The database test fixture has yet another inline copy of the port and connect logic. These copies drift in their timeouts and wording, and every new test that needs a local TCP server copies them again. I want each of these helpers to live in one shared place that all the test classes use, with no change in what the existing tests check.

Right now ExecutorSwitchTests has two private shared functions. freePort opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port and stops the listener. connect creates a TcpClient to 127.0.0.1 in a loop, sleeping 100 ms after each SocketException and rethrowing once ten seconds have passed. ModbusOutputTests has the same two functions almost word for word. The DatabaseFixture constructor does the same work inline with a 30-second deadline and 200 ms sleeps, and it disposes the client as soon as it connects. Three copies of one idea is the problem.

The fixture is the natural home because every one of these test classes already receives it. I will add two public shared functions to DatabaseFixture: freePort, and connectTo, which takes the port and the number of seconds to wait. That lets each caller keep its own deadline. The Modbus server tests keep their ten seconds, and the fixture's SQL server stub keeps its thirty, because its constructor can call connectTo(mPort, 30).Dispose(). I considered a base class for the tests, but the tests already share the fixture and not a base class, so that would be a larger change for no gain. One detail differs: the fixture's old loop slept 200 ms between tries and the test copies slept 100 ms. A single shared loop uses one interval for everyone. That only affects how quickly a server is noticed, not whether it is found.

In ExecutorSwitchTests the port comes from DatabaseFixture.freePort(), and the Modbus TCP read uses DatabaseFixture.connectTo(lPort, 10). After this the file no longer uses System.Net, so that import goes. System.Net.Sockets stays because TcpClient is still named there. ModbusOutputTests gets the same treatment in levels and in TheSwitchedOnOutputAnswersTheLiveLevelAlsoAfterAModuleRestart.

The same cleanup covers other helpers. DeviceJobTests has private copies of answerPassword, fld, scalar and drive that should become shared, and ModbusOutputTests drives its dialog inline. That affects three call sites in this file. addOperator is now called unqualified rather than through _Fixture, so it probably becomes a shared helper, and I need to check where it ends up and that this class can reach it. scalarIn now receives a connection string built by _Fixture.connectionStringOf(cTarget) instead of the bare database name. I need to confirm that scalarIn's parameter is really a connection string and that connectionStringOf exists on the fixture.

Two edge cases stay as they are. First, freePort has a small race: the port is released before the server under test binds it, so another process could take it in between. The old helpers had the same gap, and every caller binds almost at once. Second, connectTo has to rethrow the last SocketException once the deadline passes, as the old copies did, so a server that never starts still fails the test with a clear socket error instead of hanging.

There is nothing new to test, because the existing tests are the test. LoginLogoutAndTheSwitchesStartAndStopTheExports still has to read 12.5 from register 1000 over Modbus TCP and see exactly one exported RealTankData row with TankLevel 12.5 in the other database. The Modbus output test still has to answer the live level after a module restart. The fixture still has to start the SQL server stub and create its database. If all three pass, the shared helpers behave like the copies they replace.